The GameManager field that remembers which shop scene opened the store is called `sceneb`. Nobody can tell from that name that it is the store's return target. Give it a clear, descriptive name, and keep it consistent across every shop, the store, and GameManager, so the back navigation stays easy to follow.

Right now shop1, like shop2 and shop3, writes `Application.loadedLevelName` into `GameManager.Instance.sceneb` twice. It does this once at startup and again in `p_store` just before it loads "store". zMyStore's back handler then loads whatever scene `sceneb` holds. The behaviour works, but the name is cryptic. The GameManager summary and a comment in zMyStore have to explain what it means. A more general mechanism, such as a scene-history stack, would be overkill for a single back target. I only want a rename: `back_scene`.

Because the field is public and every caller uses the same identifier, the rename has to land everywhere at once. That means the declaration in GameManager, both assignments in shop1, the matching ones in shop2 and shop3, the read in zMyStore, and the doc comment and inline comments that mention the old name. Anything missed breaks compilation, so a build catches stragglers. A search for other uses of `sceneb` is still worth doing. One behavioural risk remains. If `sceneb` is a serialized public field on a GameManager in a scene or prefab, any inspector value under the old name is dropped. That probably matters little, since every shop overwrites it at startup. A manual check should pin down that leaving the store returns to each shop that opened it.